In the Manage Device Types screen, the IsMain checkbox in the grid is never saved: every type is stored as not main, whatever the user ticked. A freshly added row also can't be removed right away. The user's choices should persist as shown, and a just-added row should be removable.

Right now the save loop inserts each row of the DeviceTypes table with @ismain bound to a constant false, so the grid's IsMain value is thrown away. The fix is to read row["IsMain"] and pass it through Convert.ToBoolean. A row whose IsMain is DBNull would throw there, so the add path, which sets IsMain to false, should be the only way rows appear; loaded rows probably have a value from the database, but that still needs a look. There is also a timing issue. If the user ticks the box and clicks Save while the row is still being edited, the DataTable doesn't have the value yet. So the view needs a Click handler on the Save button that calls typesGrid.CommitEdit for the row, because Click runs before the bound command.

Separately, the add method sets SelectedRow to the DataRow, but RemoveRow expects a DataRowView, so removing a new row fails. I'll select the matching view from ConfigurationTable.DefaultView instead. That keeps the type SelectedRow already holds for grid selections, rather than making RemoveRow accept both types. A test should save with IsMain ticked, both committed and mid-edit, then reload and check the value. It should also add a row and remove it at once.